Saving an attachment from the attachment viewer, whether by the Save menu item or by double-clicking it, does not keep the file name picked in the Save dialog. Extra text gets appended to it. The file should be written under exactly the name the user chose.

Both save paths in AttachmentViewerForm set the dialog's FileName from the attachment name. On OK they call attachment.Save with GetUniqueFilePath(saveFileDialog.FileName + pattern, pattern). Because pattern is appended to the dialog's name before it reaches GetUniqueFilePath, a user who types "menu.txt" gets a file whose name has pattern stuck on the end. GetUniqueFilePath already receives pattern as its own argument, so concatenating it as well looks like a slip. The fix is to pass saveFileDialog.FileName unchanged and leave pattern as the second argument in both places. I should probably check how GetUniqueFilePath uses pattern, to confirm it only matters when the name is already taken.

The menu item handler and the double-click handler share the same mistake, so both need the fix. The existing test only compares file contents, which is why the wrong names went unnoticed. It should also assert that the output folder holds exactly "double.txt" and "menu.txt" after the two saves.